When an electrical nets constraint set is saved to its text form and then read back, a rule stored after the routing layers rule does not come back as it was saved. A set with empty routing layers and a horizontal routing topology should read back with the same horizontal topology. This matters because the text form is how sets are copied and moved between documents, so a quietly dropped or reset topology means a user's routing intent is lost.

The text round trip for electrical sets goes through GetElectricalNetsConstraintSetAsString and GetElectricalNetsConstraintSetFromString on the electrical domain. The symptom points at the boundary between rules. The routing layers rule comes first, and the rule after it, the routing topology, loses its value. My guess is that the reader for RoutingLayersData, probably when it has no entries, reads past its own section or leaves the stream in the wrong place. The topology reader then starts in the wrong spot and falls back to a default. The reader still needs a proper look before I fix it, but the cure belongs in the serialization code, not in the callers.

I want a regression test in the existing module tests, next to the plane set round trip that already copies a set between documents. I build the set with CreateElectricalNetsConstraintSet, using a default RoutingLayersData and a RoutingTopologyData with Topology set to Horizontal. Horizontal is a good choice because it is probably not the default, so a reset value can't pass by luck. Keeping routing layers empty is also deliberate, since empty is the case most likely to upset section boundaries.

The test converts the set to a string and parses it on the same domain. It then pins down that RulesByTypeMap for RoutingTopology, cast to IRoutingTopologyData, still reports Horizontal. That needs the routing rule namespaces from both the contracts and the module to be imported. I'm not asserting on the routing layers data itself here; the point is that the rule following it survives intact.